The GT18 measurement dialog still offers both load and no-load compensation, using names from the old compensation list. It should offer only load compensation, like the other test forms, so GT18 measurements follow the same compensation set and naming.

Right now the GT18 measure handler builds the command with MeasureService.GT18 and gives measurementDialogue a list holding EnumCompensationType.LoadComp and NoLoadComp. The compensation enum is probably being cut down to a shared set of real compensation kinds. The other forms already use LoadCompensation, OpenCircuit and ShortCircuit, pass an empty list, or set no list at all. So LoadComp and NoLoadComp most likely stop existing. I set the list to just LoadCompensation, the same as the GT15 form does now. I don't map NoLoadComp to some other value, because the new set has no matching value in use.

I need to update the comment above the assignment too, so it no longer says both kinds are offered. Nothing else in the handler changes. The dialog result and MeasureValue are still read the same way. A test should check that the GT18 dialog receives exactly one entry, LoadCompensation. Someone should also check whether the dialog still handles a saved no-load setting correctly.